The BACnet property identifiers and the special-event period type still use C-style constant names such as PROP_PRESENT_VALUE and BACNET_PERIOD_CALENDAR_REFERENCE. These clash with the .NET naming used elsewhere in the model code and make the object view models harder to read. The enums are being moved to idiomatic PascalCase names, so every object model that refers to them has to follow, starting with the schedule model. Nothing should change at runtime: the same properties must be requested, routed, displayed and written back to the device as before.

Today the schedule model refers to eBACnetPropertyId in several places using the old upper-case names. The property-id list it requests covers present value, effective period, weekly schedule, schedule default, the list of object property references, priority for writing, out of service and exception schedule. HandlePropCall switches on prop.PropertyId.EnumValue to fill each holder and raise NotifyPropertyChanged. The save and edit methods each declare a local const PROPERTY_ID before calling Obj.WriteProperty. The exception-schedule text builder also compares specialEvent.Tag against BACnetSpecialEvent.eBACnetPeriodType.BACNET_PERIOD_CALENDAR_REFERENCE to decide whether to emit the "[1] (calendar," form or the "[0]" form.

The need is purely about naming. The enums are getting PascalCase members, so every use in this file must be updated or the file stops compiling. Most names map directly, for example PresentValue, WeeklySchedule, ExceptionSchedule, OutOfService and PriorityForWriting. The list-of-object-property-references member is the one that is not a mechanical conversion: it becomes ObjPropReferencesList. I need to use that exact name in the property list, in the switch case, and in the PROPERTY_ID constants of the delete, add and edit methods for references. The period type becomes PeriodCalendarReference.

The obvious alternative would be to keep the old names as aliases next to the new ones, so callers could move over one at a time. I am not doing that. Duplicate enum members with the same value make switch statements ambiguous and invite mixed usage. The other object models, including the time, date-time and date-time-pattern value models, are moving in the same pass, so a clean rename across all callers is simpler. Using local consts for PROPERTY_ID still works, because enum members are compile-time constants, and case labels stay valid for the same reason.

The edge case I care about is whether anything depends on the member names rather than their numeric values. In this file, everything goes through the enum value directly: switch cases, equality against the tag, and the WriteProperty argument. So behaviour should be identical, provided the renamed enums keep the same underlying values. That still needs a look in the enum definitions. I also need to check whether any code elsewhere calls ToString() on these enums or parses them from strings, for example for logging, EPICS output or persisted settings. A rename would silently change that output. The comments in HandlePropCall and the exception-schedule writer describe behaviour, not names, so they can stay as they are.

Beyond this file, every other model and helper that uses eBACnetPropertyId or eBACnetPeriodType has to switch over at the same time, or the build breaks. The compiler will point out any leftover uses of old names, which makes the sweep dependable. Any string-based lookups, XAML bindings or reflection over enum names are the places the compiler will not catch, so I should search for the old literal names as text too.

For tests, the build itself is the first check. Beyond that, a test should feed HandlePropCall a property for each id in the list and confirm that the matching holder is filled and the right change notification fires. That pins down that the switch still routes ObjPropReferencesList and ExceptionSchedule correctly. A second test should build the exception-schedule text for a special event tagged as a calendar reference, and another for a non-calendar period. It should confirm that the "[1] (calendar," and "[0]" branches are still chosen as before.